Premix concentrations on the concentration report are wrong whenever a premix has been built up or drawn down. Each product's PremixNConc is worked out against the premix's starting volume, so the volume added during the period and the volume used are ignored. A premix made from scratch, with no start volume, shows a blank concentration even though it holds product. The concentration should reflect what is in the premix at the end of the period, so the figures match the stated Final volume.

Right now `Recalculate` fills in `Premix` finals (`FinalN = StartN + BuildN − UsedN`) and the summary end volume first. The per-product `Calculate` then passes `premix.Start1..3` into `CalculatePremixConc`, which rounds `ToPremixN / volume` to 2 places and returns null when the volume is not positive. The existing comment even says, with "though", that products divide by Start, not Final. Start is not the volume the product ends up diluted in. With start 100 and build 20, 50 units sent gives 0.5, but the real end volume is 120. And a premix that has only a build volume gets a blank.

The fix is to pass `premix.Final1..3` in place of the Start values. The ordering in `Recalculate` already computes finals before products, so nothing needs to move. Only the comment changes, from "though" to "because", with "by Start, not Final" becoming "by Final". I could divide by Start plus Build instead, but Final is the quantity the report already defines and shows, and it includes usage. `CalculatePremixConc` itself stays as it is: its parameter is already named `finalPremix`, and its rule that a missing ToPremix counts as 0 still holds. So a positive Final with nothing sent gives 0.00. A Final of zero or below, for example when usage exceeds stock, gives blank, which is better than a negative or infinite ratio. I need to update the XML summary and the inline comment so they say Final.

The existing test `Concentration_PremixConcentrationFromStartVolume` pins 0.5. It should be renamed for Final and should expect 0.42 (50/120 rounded). I also want to cover premix 2 built from scratch, with Build2 80, no start, and ToPremix2 20, expecting 0.25. That confirms that an empty Start no longer blanks the result, and probably that an unset Start is treated as 0 when Final is computed.